The matrix multiply view model test builds its view model directly instead of going through the view model provider that the multirate diagram's control actually uses. Because of that, the test never checks that the provider returns a matrix multiply view model for the node. That path should be covered, so that a broken or missing provider mapping fails the test rather than surfacing only in the editor.

Right now LinearAlgebraViewModelTests creates a MatrixMultiply node, adds it to the root diagram in a top-level transaction, and then builds a MatrixMultiplyViewModel by hand with the constructor. It then sets OutputPatternC to VectorRowWise and asserts that the node's InitiationInterval is 4 and that its OutputPatternC matches. That covers the view model's own behaviour. It skips the step where the diagram's control asks LinearAlgebraViewModelProvider for a view model. If the provider mapped MatrixMultiply to the wrong type, or returned nothing, this test would still pass.

I'll get the view model from new LinearAlgebraViewModelProvider().CreateViewModel(node) and wrap that call in Assert.IsType<MatrixMultiplyViewModel>. That pins the exact type and hands back a typed reference, so the rest of the test doesn't change. I'd rather not just cast, because a failed cast would throw an unhelpful exception instead of a clear assertion failure. I'll add a short comment explaining why the provider is used, and update the class summary to say the view model comes from the part's provider. I should still confirm that the provider's default constructor needs no host or other setup when used outside the editor.